Job 34, the Loadout machine near the Home Base start, has no test. Walking to it and interacting should open its chest of loadout slots without an exception. We need an end-to-end test so that this interaction cannot break silently.

The Home Base job tests already drive the game through GameRun.Start scripts. They click through the menus, hold keys for a set number of frames, then check run.Shown, run.Screen and run.Output. No test covers interacting with the Loadout machine yet. I'll add one in the same style. It starts a single-player Home Base with StartButton and lets it settle. It holds MoveRightK for 22 frames, then MoveDownK for 15, to reach the machine. Then it presses InteractK, waits, and captures the screen. The frame counts are tuned to the start position, so they are brittle if the level layout or move speed changes.

The test should pin down three things. The ObjectNameDisplay text reads "E_LoadoutMachine", which proves the walk reached the right object. The screen lists "NPCSlot (0) [button]", which proves the chest opened. The output contains no "Exception", which rules out a silent error along the way.